The dance-posing code uses parameter and local names that say the wrong thing. The angle fed to Mathf.Sin is called "beat" even though it is a phase in radians, not a beat count. The concert move's intensity argument is just "b". A slow body-pitch oscillation is named "bodyPitch", and that is easy to mix up with the real pitch rotation next to it. Rename these so each name matches what the value is. The motion must stay exactly the same. Clear names matter because this choreography is tuned by hand and gets edited often.

Right now ApplyFootwork and DanceArm take a float named beat and pass it straight into Mathf.Sin and Mathf.Cos. Footwork also uses half of it, through Mathf.Sin(beat * .5f). So the value is an angle: a phase in radians. The same name elsewhere means a count of musical beats. The light code computes TrackBeat(t) into a local called beat and floors it to get whole beats. Two meanings for one word make it easy to pass the wrong quantity, so I'm renaming the trigonometric argument to phase in ApplyFootwork, DanceArm, ConcertMove and ContinuousConcertPose.

ConcertMove and ContinuousConcertPose also take a float called b. It scales depth and elbow bend, and in cases 4 and 5 the two arms use b and 1 - b, which is what produces the alternation. It is a 0..1 intensity value, so energy describes it better than a single letter. The s parameter is the precomputed sine and stays as it is. side also stays, because it already means something clear.

In the body-offset code, bodyPitch holds Mathf.Sin(t * .75f) * .009f when legsReady, and zero otherwise. It goes into the x component of the positional offset given to OffsetPose, not into the rotation. The real rotational pitch on the same lines is pitchRotation. Calling the translation bodyPitch invites someone to confuse the two, so I'm renaming it sway, which fits a small oscillating positional nudge.

I'm only renaming, not changing behaviour. A wrapper struct or a separate "beats to radians" helper would make the distinction more formal. But the call sites already compute the angle before calling in, and a rename keeps the risk near zero. Every substitution has to be exact. In ConcertMove each b becomes energy, including the (1 - b) terms. The multipliers on phase (.25f, .5f) stay untouched. ContinuousConcertPose must forward phase, s, energy and side in the same order to every ConcertMove call, including the blend across the 1.2 s crossfade window and the final hold after the last boundary.

Parameter names on private and private static methods don't affect callers passing arguments by position. I should still check whether any call uses named arguments such as beat: or b:, since those would stop compiling. This is part of a broader naming cleanup in which related files get similar renames, such as Pose to Driver, sprint to stumble, and tag to nameplate. Those are handled separately, and none of them touch this file's signatures beyond what I'm changing here.

For testing, the point is that output is unchanged. For a fixed set of t, phase, s, energy and side values, ContinuousConcertPose should return the same ConcertPose fields as before. Good inputs include times inside a phrase, at a boundary ±.6 s, and past the last start. The offsets that ApplyFootwork and DanceArm apply for a given phase and weight should also match the previous values. A compile pass plus a snapshot comparison of poses at a few sample times would cover that.